The module/function enum that currently ends at the shared-printer entry (44) is missing many of the module codes and menu names our data uses. These include ASCII codes like COD, LhDelivery, PRINTERLIST and WeightSegment, and Chinese menu names like 价格管理, 出港件监控 and 问题件管理. Any of these values fails to map to a member, so records or menus that use them cannot be typed, labelled or filtered. Every such value should map to a member, and the Chinese ones should show their own text as the description. Existing members and their numeric values must stay the same.

The enum in Midero.Entity currently stops at Printer = 44, which carries the description "共享打印机". That member ends with a trailing comma, and a blank line follows before the closing brace. Every member up to 44 is what the code knows about. Any value outside that set, whether it arrives as a string name or as a number above 44, has nothing to map to. The same gap exists in many sibling enums, which are being extended in the same pass. Examples are the system enum ending at SecurityCenter = 6 and the fee-type enum ending at FEE_007 = 7.

The need is coverage rather than new behaviour. The names to add are probably the distinct values that turn up in stored data or menu configuration and do not yet resolve to an enum member. That is why the list mixes upper-case codes (EXP_ZONE_QUERY, FRMFEEBILINGSUB, LOGSAVE, NMG), PascalCase names (AccountDetail, ChargeBillExa, DeliveryFeeManageBigData) and Chinese menu titles. C# accepts Chinese identifiers, so I can use the exact strings as member names. Then name-based parsing works with no translation table.

I am appending the new members in sequence, from 45 up to 120, instead of slotting them next to related existing entries or renumbering. If these values are persisted as integers anywhere, renumbering 1–44 would silently change the meaning of existing rows. Appending keeps them untouched. I considered a separate lookup dictionary from raw strings to existing members, but that would force me to decide which of these names are aliases of an existing member. I do not have a basis for that decision. Adding them as members keeps each one distinct and visible to the enum helpers.

For descriptions, I give each Chinese member an EnumDescription equal to its own name, so any UI that shows the description shows the proper label. The ASCII members get no attribute, because I have no authoritative Chinese label for them and would rather not invent one. What the description helper returns for a member without the attribute still needs a look. If it returns null or throws instead of falling back to the member name, callers listing this enum could break.

There are edge cases. Several new names overlap in meaning: BaseInfo and 基础信息, COD and 代收到付明细, and BusinessReport next to the sibling enum's BUSINESSREPORT. I keep them separate because I cannot tell that they mean the same thing. Case matters too. The sibling enums hold both Lh and LH, and both Bll and BLL, so whichever parse call consumes these values must use the case sensitivity the data expects. A case-insensitive parse could match the wrong member or fail on the duplicates. The final member, 问题件管理 = 120, takes no trailing comma, which is fine. Any switch statements or mappings over this enum that assume 44 is the last value should be checked, as should any code that iterates all values to build menus, since those lists will grow.

A test should pin several things. Every original member keeps its numeric value, with Printer still 44. Each new name parses to its expected value, including the Chinese ones. The description lookup on a Chinese member returns the same Chinese text. The test should also fix how a member without an attribute, such as COD, is described, so that any later change to that fallback is caught.